In the store, if a player taps Connect and then cancels while the game-services sign-in is still in progress, a sign-in that finishes later still reports back to the store screen. The cancelled attempt should end cleanly in the not-connected state, with no errors and no stray overlays.

When the store receives a CancelConnectionAttemptMessage, the handler clears waitingOnResult, sets cancelled, aborts the network test and transitions the connecting overlay out. It stays subscribed to UM_GameServiceManager.OnPlayerConnected and OnPlayerDisconnected, though. If the sign-in is still CONNECTING at cancel time, its later success or failure still reaches OnPlayerConnected or OnPlayerDisconnected. The store then acts on a result for an attempt the user abandoned, possibly touching an overlay that is already gone. I'll unsubscribe both handlers inside the cancel branch, so the late callback never reaches this object at all. That is cleaner than adding more checks of the cancelled flag in each handler.

A test should open the store, tap Connect, and confirm the state is CONNECTING. It should then cancel and check that NotConnected appears. After waiting past the sign-in's completion, it should assert that the engine logged no errors and that no overlays remain. I still need to confirm that the next Connect tap subscribes these handlers again.